When the app signs in, the branch list is loaded at the same time as the document configurations. The branch list depends on whether the journey service is available, and that flag is only set by the configuration load. As a result, branches can be loaded from a stale value saved at a previous sign-in, or from false on a first run. Branch loading should always see the current flag for this session.

InitializeAppSettings picks the REST or SOAP settings service. It then runs GetBarCodePrefixes, GetDocumentConfigurations, GetUserPermissions and GetAllBranches together in one Task.WhenAll and waits for all of them. After that it loads vocabulary. The existing comment already admits that GetAllBranches reads IsJourneyServiceAvailable while GetDocumentConfigurations is still setting it. So the flag it sees depends on which task gets there first: the value from the last sign-in, or false on a first run. Vocabulary avoids this problem only because it runs after the WhenAll.

The fix is the same ordering trick vocabulary uses. I take GetAllBranches out of the parallel group and wait on it after the WhenAll, before the vocabulary load. I could instead chain it onto the GetDocumentConfigurations task so it still overlaps with the prefix and permission loads. That saves little and makes the order harder to read. A plain sequential wait matches how the method already treats vocabulary.

The summary and the inline comment need rewording to match. Branches now run after permissions as well, and that should be harmless. The related journey-end work elsewhere probably relies on the branch data being correct. So a test should cover a first sign-in with the journey service available and check that the branches loaded are the journey-aware ones.